After equipment is registered into the dresser, the dresser's item list still shows the old bag contents and the earlier choices stay selected. The list should refresh from the bag and the selection should reset right after registration, before the result popup appears.

Right now the registration routine goes through the selected items, adds the name of each one that fails to the `failed` string, and then opens the result popup. Nothing clears `_selected`, and `_itemList` is never rebuilt. The list therefore keeps rows for items that may have left the bag for the dresser, and those rows still count as chosen. If the player decides again, the same entries could be sent a second time. The new dresser test walks the NPC flow and expects the equipment to leave the bag on both client and server, so the screen needs to match.

My fix is to clear `_selected` and then call `_itemList.UpdateItemList` with `ListType.Warehouse`, `_userData.inventory.bag` and the existing `IsExcludeItem` filter. This happens after the loop and before `ShowPopup`, so the popup opens over an accurate list. Items that failed are presumably still in the bag, so they reappear unselected, which seems right. A test should check that the registered item is gone from the bag and, probably, that the list no longer shows it.